The grid-filling loop decides how to treat a transmitter by checking its Type against bare numbers 5 and 21, in two places. Nobody reading it can tell which sensor types these mean, and the two checks can drift apart. The checks should name the sensor types while keeping behaviour unchanged.

The loop over `_dataTime` checks `_trsm[i].Type == 5 || _trsm[i].Type == 21` twice. The first check comes before the unit-based handling at `j == 0` with `_dataTime[j].Unit == "V"`. The second comes after the cell styling, before another "V" unit branch. From the context, these types are the voltage-style transmitters whose data can be reported in volts. The project already has an `STYPE` enum, so I plan to write `(int)STYPE.VOLT` and `(int)STYPE.CH2_MA`. I still need to confirm that `STYPE.VOLT` is 5 and `STYPE.CH2_MA` is 21, or the rewrite would quietly change which rows get the volt handling.

The cast to int is needed because `Type` is probably an int field. Changing the field's type would reach much further. A helper predicate would also work, but two sites don't justify one yet. Nothing else in the loop changes. The check worth running is that rows for types 5 and 21 still fill and color their cells as before.